The SampleRate enum carries two sets of names for the same twelve rates. One set is the RateN names the rest of the code uses. The other is a second set of aliases, such as Sr44_1kHz, that exists only for the Direct I2C tab. Every rate therefore shows up twice in IntelliSense, in reflection, and anywhere the enum's names are listed. It is easy to pick the wrong name, and nothing makes the two sets stay in step. The enum should have one name per rate, and the Direct I2C tab should go on showing the same labels for each rate.

Right now GetSampleRateTextFromInt in the console turns an integer rate into display text such as "44.1kHz". It checks the integer against SampleRateSupport.GetRateValue for each member in turn, from Sr8kHz up to Sr192kHz, and returns an empty string if none of them matches. Those Sr names are not real members of their own. In the SampleRate enum they are declared as aliases, with Sr8kHz set to Rate8, Sr44_1kHz set to Rate44, and so on, and a comment there says they are the names the Direct I2C tab uses. Because every alias has the same underlying value as its RateN twin, GetRateValue already gives identical results for both spellings. The duplication adds no behaviour, only noise.

Duplicate values in an enum cause real trouble. Enum.GetNames and Enum.GetValues list more entries than there are rates. ToString on a value may come back as either name, and anything that walks the enum by name, such as description lookups or combo boxes, can show entries twice or under names nobody expects. So I am removing the alias block from the enum entirely, not keeping the aliases and marking them obsolete. If the aliases were merely deprecated, the duplicate values and the reflection problems would still be there.

Removing the aliases breaks this method, so it has to switch to Rate8, Rate11, Rate16, Rate22, Rate24, Rate32, Rate44, Rate48, Rate88, Rate96, Rate176 and Rate192. The mapping is one-to-one and follows the alias definitions exactly, so each comparison matches the same integer as before. The returned strings stay as they are: "11kHz" and "22kHz" are still the short forms here, and the empty-string fallback for an unknown rate is unchanged. I am not going to swap these hand-written labels for the enum's Description attributes. The descriptions are probably different for 11.025 and 22.05, and changing what the tab displays is outside this cleanup. RateAll is not checked in this method, which is fine, because GetRateValue throws NotImplementedException for it and it never reaches here.

Other places in the project may still use the Sr names, perhaps elsewhere in the Direct I2C code. I will search the solution for "SampleRate.Sr" and fix any hits, because the build will fail on them anyway.

For tests, the new Core tests should pin down the enum side. That means checking that Rate8, Rate44, Rate48 and Rate176 each give the expected description, the expected hertz value, a correct round trip through GetRateFromLong and through GetRateFromString with GetStringFromRate, and that RateAll still has no value. It would also help to assert that every SampleRate value has a single name, so that the aliases cannot quietly return.